A soldier that something else tags "Dead" is killed on its next scan, but the scan then keeps running, so a destroyed soldier still picks targets and steers. Soldiers outside a cavalry group also have their obstacle avoidance forced to low quality, overriding their own setting. Both should stop.

The scan sets the agent's obstacleAvoidanceType every time. One case, whose condition I still need to re-read, gets NoObstacleAvoidance, and every other soldier falls into a plain else that forces LowQualityObstacleAvoidance. That else clobbers whatever avoidance a lone soldier had, which should only change for group members. Narrowing it to else if (inGroup) leaves lone soldiers' setting untouched. The alternative is setting a third value for them, but keeping what they already have seems right, and I should check where that value is first set.

Further down, a "Dead" tag triggers TakeDamage(), yet execution carries on into target-distance banding and movement on a soldier that has just been killed. Returning right after TakeDamage() ends the scan there, and the comment should say so. A test should tag a soldier "Dead", advance frames, and check it leaves its team list exactly once without errors. Another test should confirm that an in-group soldier still gets low-quality avoidance.